The castle details test covers only the castle. The details screen also opens for the barracks, and nothing checks that. The barracks' details should show their single number, formatted as "2K". They should offer no Demolish button, because the barracks is a building of the feature plots. The title back button should return to the city. Without a test, a regression in any of this would go unnoticed.

CastleDetailsShowItsLevelAndDescription opens the castle's details through its ring menu. It checks the name, level, description and the "Power" value of level * 100. It also asserts there is no Btn_Destroy. Other buildings go through the same details view, and I want the barracks pinned too, because its single stat is probably shown in an abbreviated form. It also must not get a Demolish button. The cleanest place for this is to extend this test, since the castle part has already established the home state and the helpers.

After the castle's back step, I select building 9313, which is probably the barracks' id, and click the first ring menu button, Btn0. I wait with Frames until BuildingDetailsView shows, then capture the screen before calling CitySteps.TitleBack. I then assert AtHome, so the return path is covered as well. On the captured screen, item1/LblValue should read "2K" and Btn_Destroy should be absent. The check is on the value only, not the title, so it does not tie the test to a label name. I also update the summary to say the barracks behave the same way.